In the age-reading search result bar, `LoadBarState` builds the story-history array at the top of the method and then rebuilds it again later. This first copy is wasteful and confusing. The method should take its snapshot once, only where it is used, with the same branch selection as today.

Right now `LoadBarState` copies `_chineseDataLists` into `chineseObjects` at the very top. The only thing that copy is used for is the `chineseObjects.Length > 0` test in the branch that picks `PlayModuleType.历史故事`. After the branch selection, the method assigns `_chineseDataLists.ToArray()` to the same variable again before the `await UniTask.NextFrame()` and the loops. So the first array is thrown away, and on paths that return early it is built for nothing.

I'll change the condition to test `_chineseDataLists.Count > 0` directly. Then I'll declare `chineseObjects` at the single assignment that comes after the branches. Both read the list in the same synchronous stretch before the await, so the count matches what the old array length would have been, and branch choice is unchanged. The later snapshot still comes before the await, as it does today, so any mutation during the frame wait behaves as before. A test should check that a history-only state (no media or audio results, non-empty list) still selects 历史故事, and that an empty list still falls through to the unknown-state log.